In the snap-to-target spring update in ScrollRectCustom, the local that holds the previous frame's snap speed has a cryptic short name, so the damping term is harder to read than it should be. Rename it for clarity, with no change to behaviour.

The snap step computes distanceValue from content.anchoredPosition and targetPosition on the active axis. It then keeps the old snapSpeed[axis] in a local named pSpeed. It adds a pull of -distanceFactor times the distance and subtracts verocityFactor times that old speed. Finally it clamps the result to plus or minus maxSpeed. The comment above already calls the damping term "slowed by previous speed", but the abbreviation pSpeed doesn't say that. A reader has to work out that "p" means previous and not position or something else. Naming it prevSpeed makes the code match the comment.

This is purely a local rename. The variable is used only inside this block, so I just update its declaration and its one use in the damping term. Nothing outside the block changes, and the arithmetic and clamp stay the same. The oddly spelled verocityFactor is a field, and renaming it could affect other references or serialized data, so I leave it for a separate look. No new test is needed beyond confirming the project still compiles and snapping behaves as before.